Emitting an NF-e for an invoice that has no transport record fails. The mapping reads the freight mode and the other transport fields straight off the transport record and throws a null reference when the record is missing. Today every invoice has to carry a transport row even when nothing is shipped. The wanted behaviour is that an invoice without a transport record is mapped as one without transport: freight mode "9", and no transporter, vehicle or volume groups. When a transport record does exist, output stays exactly as it is now.

The loading step at the top of this method is already written for an optional transport record. It loads NFTransporteReference and only follows parceiroReference and the rest of the chain when Value is not null. The comment there admits the problem: the mapping further down still dereferences the record. In the transporte section, modFrete is set from NFTransporteReference.Value.modalidadefrete.Value with no check. The later tests on parceiroReference, placaveiculo and volquantidade also go through Value directly, so a missing row throws at the first of these reads.

I want a missing record to map as "no transport", which is modFrete "9". I will make modFrete a conditional: with a record, modalidadefrete.Value.ToString() as before; without one, "9". Then every later block that reads the record gets a Value != null guard in front of its existing condition: the transporter block, the vehicle block and the volume block. I could return early or wrap the whole section in one null check instead. Per-condition guards keep each block's current shape and make it obvious that the with-record path does not change. A record whose modalidadefrete is null still throws. I keep that deliberately, because a transport row without a freight mode is bad data, and defaulting it to "9" would hide the problem. The comments here and at load time need to say this instead of the old "must exist" wording.

The same pattern exists in the other NF-e mappers. The older one also reads retvalorservico, and the clServicosDFe path reads it too. Both need the same modFrete fallback and guards, including on the retained-transport block. In clServicosDFe the transporter block is gated on modFrete != "9" and still reads NFTransporteReference.Value.parceiroReference without a null check. That is fine only because a non-"9" mode can come only from a real row. Its comment should say so.

A test should store a note, delete its NFTransporte row, send it through EnviarNFe, and assert two things: the transp element has modFrete "9", and the note ends up with nfeCstat 100. That confirms the note really went through, not just that the mapping stopped throwing. The existing tests with a transport row cover the unchanged path.